Several identifiers in the Dwarves codebase carry joke or crude names that say nothing about what they do: the field that remembers which outpost a cannon strike fires from, the method that clears an arrow from the tiles it covers, and assorted other names such as the treasure twinkle class, local counters, enum parameters and animation update methods. New contributors have to read the bodies to learn their purpose, and the names are unprofessional in shared code. Please rename them to plain descriptive names throughout the project. Game behaviour must not change.

In this file the cannon strike flow works in two steps. When the player picks the strike from an outpost's menu, the outpost index goes into xPlayerInteraction.m_iOutpostOfCannonStrikeDoomBlaster2k, the menu closes, and the cursor becomes "CannonStrike". On the next tool click the stored index is range-checked against lOutposts.Count, the cursor must lie within ciOutpostCannonRadius of the outpost centre offset by (1,1), and warriors whose m_iHomeBase matches that index, who are not in action 3, and who stand near the outpost may fire. Separately, when an arrow is dragged onto an empty overlay tile, Arrow_FuckThisUp wipes the old arrow's tiles before AddElement_Arrow places it again and the gold is charged.

Nothing here is broken. The trouble is that the names don't describe their roles. The field holds "the outpost the pending cannon strike belongs to", so m_iCannonStrikeOutpost fits. The arrow method's doc comment says it removes the arrow element from every tile the arrow covers, so Arrow_ClearTiles fits. I could add comments next to the odd names, but comments won't follow the names to every call site. Renaming the declarations and every use is cleaner, and the compiler catches any use I miss. Because the field is only an int and the method keeps its signature, no logic moves.

The other renames belong to the same cleanup. MainMenuTreasureTwinkleSpillevinkel becomes MainMenuTreasureTwinkle. bonanisLeft is really the gold spent on training, so it becomes iGoldSpent. The p_enLol parameters become p_enBonus. The float m_iAltValB becomes m_fAltValB so its prefix matches its type. bRenderLikeARetard becomes bRestartBatchAroundPlayfield. UpdateShit becomes UpdateAnimation, and CrowdLol becomes CrowdMember. In this file I only need to change the field references and the single Arrow_ClearTiles call. Any other callers across the project, including anything that reaches these names by string or reflection, still need a look. The field's default of 0 stays the same.

Because this is a pure rename, a test should confirm behaviour is unchanged. After choosing a cannon strike from an outpost, the stored index should equal that outpost. A click inside the radius with warriors in position should fire, and an out-of-range index should still be rejected by the bounds check. Dragging an arrow should still clear its old tiles before it is re-added. A clean build with no references left to the old names is the main check.